The project no longer compiles: the whale scene and several other scripts still compare against archive, hub, job and consumable state values that the current enums apparently no longer define. Every such check should use the state names the enums now provide, so the game builds again and first-visit and barnacle-vacuum detection keep working.

The whale manager decides whether this is a repeat visit by checking that the archive state is not Brandon, and it does this in two places. It counts vacuumed barnacles as those whose consumable state is neither idle nor wholeShaking. Brandon and idle are probably not members of VVR_Archive.ArchiveStates or VVRConsumable.objectState any more, which breaks the build. The same kind of stale reference shows up elsewhere: full, whole, zeroConsumed and unconsumed for consumables, and Teleport_Only, NONE, Sid, jail, start, fish and HUBState.Normal in the hub, job, archive and aesthetic checks. There is also an unused Edelweiss.Tools import.

I will map each stale name to the value that now carries its meaning instead of adding the old names back as aliases. For consumables, the untouched whole state is wholeStatic. For the archive, the whale's starting state is Bernice. Both whale checks have to change together, or Awake and the later setup would disagree about secondVisit. A test should confirm that the project compiles, that a save in the Bernice archive state does not set secondVisit, and that barnacles in wholeStatic or wholeShaking are not counted as vacuumed.